When no event group matches, the linked record is blanked, and its symbol is left empty as well. RowFinalize then writes the length and name under an empty symbol. It should write them under the parent's symbol instead, so the row stays tied to its parent group and is not orphaned.

Today, in the no-match branch, tableGR_zdarzenLink0 gets ResetIdentity(), and then Symb_GRZ, Dl_symbolu_zdarzen and NZ_GRZ.Nazwa_1 are all cleared. The comment says plainly that RowFinalize then writes the length and name under an empty symbol. That is the fault: the finalized row loses its key and carries no link to the group it came from. The fix is to set Symb_GRZ from parent.v_Symbol.Symb_GRZ instead of "". The reset of identity, the zero length and the empty name stay as they are, so RowFinalize can fill them in.

The same change goes into the sibling link writers for the own-dictionary groups and the balance groups. There the parent's symbol is read as v_Symbol.Symb_GRZ or as v_Symbol directly, probably depending on the field's type. A test should drive a lookup with no match and check that the finalized row carries the parent's symbol. It should also check that the length and name come from RowFinalize, not from stale data. Whether RowFinalize computes the length from the new symbol still needs a look.